The line-consolidation code that computes FP1, PM and DM wraps values that are already doubles in extra Convert.ToDouble calls. This makes simple price arithmetic harder to read and review. The sibling name-uniqueness check has the same noise around a value that is already a string. The goal is cleaner code, with every calculated value and every error path left exactly as it is.

In the consolidation loop, fp1 is set from a conditional. When n1 is not zero it is FM divided by n1, and when n1 is zero it is the averaged FP1 from the row. Both branches already give a double, yet the whole expression is passed through Convert.ToDouble again. pm likewise calls Convert.ToDouble(n1) inside the Round call. Since n1 is compared with 0 and used as a divisor for a double result, it is probably a double already, but I still need to check its declaration. If it is, that conversion does nothing. I will drop the outer wrapper on fp1 and the one on n1 in pm. I will keep the conversions on dr["FM"], dr["FP1"] and pp1, because those come from untyped sources. The zero-quantity fallback, the null handling when pp1 is missing, and the DM formula all stay the same.

The same cleanup applies where temp is already a string taken from ExecuteScalar and is then passed through Convert.ToString again before the comparison with "0". A test should fix the documented examples. N1 = 10 and FM = 25 must give FP1 = 2.5. PP1 = 2.4 must give PM = 24 and DM = 1. The n1 = 0 fallback must still be covered.